When loading a class's planned lessons, the result doesn't say whether they are planned globally or per discipline. In the global case the discipline list is left unset, and the available moments aren't returned. Clients need all three to render and recalculate consistently.

Right now the method that builds the PrevistasTurmaResult takes one of two branches. In the global branch it maps the global record into GlobalSemestre and never touches DisciplinasSemestre. In the other branch it fills DisciplinasSemestre from the per-discipline records. A consumer can't tell which mode applies except by checking for nulls, and a null discipline list probably breaks whatever iterates it. The result also omits the moments, so the client has to fetch them separately.

In the global branch I'll set IsPrevistasGlobais to true and give DisciplinasSemestre an empty list instead of null. In the non-global branch I'm relying on the flag defaulting to false, which I still need to check in the result type. I could have the client infer the mode from which field is null, but an explicit flag is clearer. Momentos should be filled from GetMomentosPeriodos before the single success return, so both branches include it. The early error returns stay as they are.

The result model probably needs the new properties. Tests should cover three things: the global branch returns the flag true with an empty, non-null discipline list; the discipline branch returns the flag false; and both return the moments.